Paging through photos in a food's detail view opened from the favourites list, then closing the detail, misbehaves if the food editor was used earlier and then closed. The detail should close cleanly and leave the list order untouched.

When focusImagePanel closes and open_main_scene is false, it always pushes photo_idx into add_food_panel's addFoodPanel as img_idx and calls renewView(). That path assumes the detail was opened from the editor. Opened from the favourites list (food_display_list) after the editor has been closed, the editor probably still holds an earlier food, here "One" with one photo. Paging the detail of "Two" with btnNext and then closing writes an index into a closed panel whose food doesn't match, and renewView() probably misbehaves there. I'll guard the else branch so it only syncs when add_food_panel.activeSelf is true. I'm avoiding resetting the editor's state on close, because that touches more code than a sync that only makes sense while the editor is visible.

The test opens the editor on the second bar, closes it, then opens the favourites, opens the first bar's detail, pages once and closes. It asserts that focus_img_panel is inactive and the first two bars still read "Two", "One".